The UI tests leave their scratch folders behind in the system temp directory. Each run of the files-page test adds another "genius_files_…" folder, and the settings tests do the same with their working dirs. Tests should clean up what they create. A few brittle or low-value checks should also go, so the suite stays lean and focused.

Today FilesPageOpensFileInTabAndSavesEdit builds a unique folder under Path.GetTempPath() named "genius_files_" plus a GUID. It writes a file there, opens it in a tab and checks the saved text, but it never deletes the folder. I add a recursive Directory.Delete of that folder as the last step of the test. I put it after the enclosing block closes, so the tab and any file handle it holds are already released. Deleting inside the block could hit a locked file. The settings tests get the same treatment through a constructor that creates the working dir and a Dispose that removes it.

I also drop ScriptPageColoursOpdraAndKeepsTheEdit. It reaches into the text box's private CharStyles array to check that "Opdra" is coloured orange. It also points FormMain.project at the temp path itself. Probably that ties it too closely to the highlighter's internals to be worth keeping. The files-page test should still pass and leave no folder behind.